When a form has more than one password property with password generation turned on, the page fails because every "Сформировать пароль" link button gets the same control ID. Each generated button needs a distinct ID so that such forms render and work.

The markup builder writes an asp:LinkButton with a fixed ID, btnGeneratePassword, every time a property's settings have "1" in the second slot. With two or more such properties on one generated page, the parsed markup holds duplicate IDs in the same naming container, which ASP.NET rejects. The CommandArgument already carries property.ID, and the shared handler btnGeneratePassword_Click probably reads that argument to find which field to fill. So only the ID has to be unique, and the handler can stay as it is.

I'll append property.ID to the button ID. That keeps a readable prefix, it's deterministic across postbacks, and it avoids a counter that could shift if the order of properties changes. I'm assuming property.ID is valid inside a control ID, which needs a check. The sibling generator builds the same button with a trailing <br />, so it gets the same fix. A test should render two password properties and confirm the IDs are distinct and each button fills its own field.